The Word export code in this file carries comments that refer to placeholder names ("c", "A(computedStyle)") and a bare magic number for the image type. These make the code hard to read and maintain. The comments should name what they really mean, and the image type should be self-explanatory.

In this file, the comment in the line-fragment loop says fragments are skipped when "c holds". The code actually skips static-position markers and non-text fragments whose box passes IsCaptured, meaning boxes that are captured as pictures. The comment on the paint-acceptance check mentions A(computedStyle), but the return statement calls HasBackgroundColor. The placeholder list image is built as new BufferedImage(1, 1, 2), and the reader has to know that 2 is the ARGB type. I plan to reword both comments so they describe the real condition and name the real method. I will also replace the literal 2 with BufferedImage.TYPE_INT_ARGB, which other code in the change uses when converting images. It still needs checking that the constant equals 2, so behaviour stays identical.

This is readability only, and no logic changes. The same renaming runs through sibling files: helpers such as ImageMimeType, ToBufferedImage, MarkerText and FirstLineBox, and comments that cite ToTwips and CrossesPageBottom. The comments here should match those names. Existing tests for list-marker images and background painting should pass unchanged. No new behaviour needs a test.